In the Safe and Help button handlers, the ids returned by the server are stored in variables named just `a` and `b`. Readers have to work out what those ids mean before the checks and navigation make sense. The locals should have descriptive names, with no change in behaviour.

In the Safe handler, the result of SaveSafe goes into `a`, which is then tested with `a > 0` before going on to the details page. In the Help handler, SaveHelp's result goes into `b`, tested with `b>0`. The nearby comment says SaveSafe returns the server-issued id or 0 on failure. The single-letter names hide that, so I'll rename them to safeRequestId and helpRequestId. I'm keeping the calls, comparisons and popup ordering exactly as they are.

This is a pure rename inside each method. I need to find every later use of `a` and `b` in those method bodies, probably where the id is passed on to the details page, and rename them too so the code still compiles. I'll leave the odd difference in when each handler closes the loading popup alone; the comment already notes it. No new test is needed beyond confirming that the build passes and both flows still navigate on a positive id.